The start tests cover strengthening drones, merging skill stones, feeding experience and advancing a drone, but nothing exercises the remodel tab, where a drone's attribute is rolled for diamonds and the new attribute can replace the old one. A break in that flow, or in the refusal when the account cannot pay, would go unnoticed. I want an end-to-end test that rolls the Scout's attribute, pays the diamonds, replaces the attribute, and then shows that a second roll with no diamonds left is refused with a tip and sends nothing to the server.

This test class already walks the drone screens through the real client against the in-process server. It opens the drone list with OpenDrones, picks a drone by its server id, presses buttons found by path, and checks both the labels and the state of Servers.Account. Each test ends by pressing the top bar's return button, waiting for the drone list's Manager to show again, and calling ReturnToMainMenu, so the next test starts from the menu. The remodel tab, the third one under Operation/Tabs, is never opened, so rolling and replacing an attribute has no coverage at all.

For this to run, the test server has to take part in the remodel flow. It has to charge diamonds for a roll, keep the rolled attribute pending until it is replaced, and record the attributes of each drone's slots. I expect the test to read that state as account.UavRolled and account.UavSlots keyed by server id. Those pieces, and the server's answers to the roll and replace requests, live outside this file and still need to be written or checked. The file header also has to mention the new case next to the other drone cases.

For diamonds, I set the account to exactly the price of one roll for the Scout. The price is its quality of 2 squared, times 10, which makes 40. Setting the account alone does not update the client, so I push a 7108 frame carrying the user id, 40 and 0, and wait until GameProData's gameIngot reads 40. I would rather drive the balance this way, through the same message the client already handles, than poke the client's player data directly. Poking the data would skip the path a real server takes.

On the panel, the first slot's OldAttr should read "[0cff00]Damage +5%". The Scout's class unlocks only the first attribute, so slot 1's Active object must be inactive, and that is worth pinning down too. Pressing RefreshBtn should show "[0cff00]Reload -5%" as NewAttr and bring the account to 0 diamonds. Pressing ReplaceBtn should move that text into OldAttr and set the server-side slot value to 2.

The refusal is the subtle part. The client decides whether it can afford a roll from its own copy of the diamonds, so I have to wait until gameIngot reads 0 before pressing refresh again. If I press too early, the client still believes it holds 40 and sends the request, and the test would prove nothing. After that press, TipSystem's DialogBox should appear, and I dismiss it with CancelButton. Then I assert that UavRolled is null, meaning no roll reached the server, and that NewAttr is empty. That second check matters because a roll the server rejected could still leave stale text in the label.

The test ends like its neighbours: press return, wait for the list, go back to the main menu. Each wait goes through Until with a message that names what failed to happen, so a failure points at the exact step that broke.